The test comments open with labels such as "J4:", "J6:" or "J14:", which point to some external list that readers of the tests don't have. The same label also turns up on unrelated tests, for example J6 on both damage and poison tests. The comments should simply describe what each test checks, with no opaque tags.

Each [Fact] in CombatLogTests has a one-line comment before it. Every comment starts with a code like J4, J5, J6 or J7 and then gives a plain description of what the test checks. The codes carry no meaning inside the code itself. They are also inconsistent: J6 appears here on Damage_is_logged_both_ways and again in DotAndRelicTests on the poison and doom tests. So the codes read as noise, or worse, as a promise of grouping that isn't real. The descriptive part of each comment is already good, so I only drop the prefix and capitalize the first word, except where that word is the event name combat_start. I'm not renumbering or moving the grouping into test traits, because that would keep alive a scheme nobody can look up.

The same cleanup applies to OverlayTests (J14 to J16) and DotAndRelicTests (J10 and J6). Other test files probably carry these labels too and need a search for "// J". Only comments change, so the tests behave exactly as before, and the existing suite passing unchanged is the only check needed.